On Mono, clicking the arrow part of the gears (settings) split button on the main window does more than open its drop-down menu. It also fires the button's normal click, which opens the settings form. A click on the arrow should only show the menu.

The split button handles the arrow area itself and opens its menu. Mono's base button, however, treats the release of the left mouse button inside the control as a click. So a press and release on the arrow both shows the menu and raises Click, and Click opens F_Parametry. I plan to override OnMouseUp in the DropDownButton. When there is a Menu, the release is a left-button one, and it falls inside the rightmost SplitWidth strip, I release Capture and skip the base call. Every other release goes to base, so the main face of the button and the keyboard handling keep behaving as before. Filtering the Click event afterwards would be harder, because by then it cannot tell where the click happened.

The test needs to click at a chosen point. The existing Kliknij helper sends its WndProc messages at a fixed 5,5. I'll give it optional x and y arguments, with defaults that keep that position, and pack them into lParam. The new test clicks near the right edge, at Width - 5. It asserts that the menu is visible and that no F_Parametry dialog appears, and it closes the menu afterwards.